On the results page, a refresh that fails leaves the app stuck. If fetching the results throws after the first await, or the service hands back no list at all, the busy indicator never turns off and the user gets no message about what went wrong. The page should always leave the busy state once the refresh ends. When the fetch fails, the error should appear in the usual API error alert, so the user understands why nothing loaded.

DoRefresh is async void. It sets IsBusy, clears ResultsList, awaits _resultSvc.GetAllResults(), raises the change notification again and then calls ResultsList.Any() to set ThereIsResults and NoResults. IsBusy = false is only reached if all of that succeeds. OnNavigatingTo calls DoRefresh without awaiting it, so its catch block only sees exceptions thrown before the first await. Any failure from the service, or the ArgumentNullException from Any() on a null list, escapes as an unobserved async-void exception and IsBusy stays true.

Making DoRefresh return a Task so the caller could await it looks tempting. But the caller is itself an async void override, and other callers may bind to it, so that would just push the problem one level up. I'll keep the signature and put the handling inside DoRefresh. The body goes in a try block. The catch shows e.Message through _usrDialog.AlertAsync using StringResources.ApiErrorTitle. IsBusy = false moves into a finally block so it runs on every path. A null list now ends in the alert instead of a crash. ThereIsResults and NoResults keep their old values in that case, which is acceptable. The doc comments on both methods need updating to say that DoRefresh now shows the later errors itself. The methods view model has the same DoRefresh shape and needs the same treatment.

A test should mock GetAllResults to throw, and also to return null. It should check that IsBusy ends false and that AlertAsync is called once with the error title. A normal empty or non-empty list should still flip the two flags as before.